GetApplicationPath does not reliably return the folder the library sits in, so anything that builds paths from it, such as reading a text file placed beside the application, can look in the wrong place or fail. It should return the plain local folder of the assembly.

GetApplicationPath takes Assembly.CodeBase, which is a file: URI, not a plain path. It calls Path.GetDirectoryName on that URI text first and only then wraps the result in a Uri to read LocalPath. Path.GetDirectoryName is a path function, and here it is fed a URI. It probably mangles the scheme and slashes, so the string handed to the Uri constructor is no longer a clean URI. Escaped characters such as %20 also stay escaped while the folder is cut off. The fix is to reverse the order. I turn CodeBase into a local path with Uri.LocalPath first, then take its directory with Path.GetDirectoryName. I also update the comment to match.

I keep CodeBase rather than switching to Assembly.Location. CodeBase probably points at the original location even when assemblies are shadow-copied, and callers likely rely on that folder. A test should assert that GetApplicationPath equals the directory of typeof(GlobalFunctions).Assembly.Location in a normal test run. It should also check that TextFiles.OpenAppTextFile, which probably resolves names against this folder, reads a file written beside the application and returns an empty string for a missing one.